Clean up the using directives in the sync-state view model and its neighbouring Library files. Remove imports that nothing uses anymore, along with the ReSharper suppression comments. Where two imported namespaces both define a type name, make it clear which one is meant, so the files stay tidy and build without ambiguity.

This view model still imports DordeTor.Foundation.Extensions and DordeTor.Foundation.Services. It also has a static import of PGEnvironmentExtensions, sitting under two identical "disable once RedundantUsingDirective" comments. Those comments suggest the import was kept by hand to quiet the analyzer. Nothing in the class appears to need these namespaces now, so I'm dropping all three directives and the comments with them. Suppressing the warning again would only keep the clutter around. The same stale Extensions, Services and Json imports show up in several sibling files, so I'm removing them there too.

Trimming imports can change how names resolve. RfiStatus, RfiUserRole and ReferenceType probably exist in more than one imported namespace. In those files I'm adding explicit using aliases that pin the intended type, rather than rewriting every use with a fully qualified name. The main check is that the solution still compiles, and that each alias points at the same type the code was using before.